The book tests wait on game conditions with bare loops that call "wait" over and over until something happens. If that moment never comes, for example the second directive never appears or the tenant never settles at the TV, the test spins forever and hangs the whole run instead of failing. The waits should stay the same but fail cleanly when the condition is not met within a sensible bound.

Right now the directives test loops while `directives.activeDirectives.Length < 2`, recording the tenant's patriotism and doing "wait 0.02" each pass. The dossier test loops on "wait 0.1" until the tenant's `CurrentAction` is "watch_tv" and his x position is at most -4.5. Neither loop has an upper limit, so a regression turns into a hung suite with no message. I want both to go through `game.Until`, which I expect polls a predicate against a time budget and returns false on timeout. Each then sits inside `Assert.True` so a timeout is reported as a failure. I still need to confirm that helper's exact polling behaviour.

The patriotism case has a subtlety. The predicate has to check the directive count before it samples `tenant.Stats.Patriotism`. That way the captured value is the one from the last tick before the second directive arrives, and the later `patriotism + 4` assertion keeps its meaning. For budgets I'll use 10 for the directives and 120 for the TV walk, since walking to the set takes much longer. The conditions themselves stay exactly as they are now. Only the bounding changes.